The string, file-path and exception helpers are moving to a shorter, consistent set of method names, and the old names are going away. This file's trusted-certificate import and certificate loading still call the old names, so it will not build once they are gone. It should use the new names, and import and loading must behave exactly as before. That covers the file-not-found error, the empty-data error, URL detection and the wrapped 691 failure message.

Today the import routine checks the input with `new FilePath(tlscaData).PathExists()` and reads the file if it exists. It then rejects empty data via `StringHelper.IsEmptyOrNull`. It lowercases the first ten characters from `StringHelper.SubstringBetween(tlscaData, 0, 10)` to spot `http://` or `https://` and download. Any failure is wrapped with code 691 using `PgpException.GetExceptionMessage(e)`. Certificate loading for types 6, 8 and 13 builds an `X509Certificate2` from `StringHelper.GetLatin1String(certificateBinary)`. Other files are already moving to `IsEmpty`, the overloaded `Substring`, `GetString` and `GetMessage`, so I switch these call sites to match rather than keep forwarding shims alive.

This is only a rename, so I need to confirm each new helper behaves like the one it replaces. `IsEmpty` must still treat null as empty, or null data would throw a different exception before reaching error 0. The three-argument `Substring` must still clamp when the data is shorter than ten characters; a short path or PEM fragment is normal here. `GetString` must still decode bytes one-to-one like the Latin-1 helper, or the string-based certificate constructor would get changed content. `GetMessage` should give the same text. The remaining call sites elsewhere still need a look. Tests should cover a missing file raising 303, empty data raising error 0, input under ten characters, URL prefixes in mixed case, loading type 6/8/13 certificates, and the 691 message text.